In the scrolling list expander, a cell that already shows the right item gets overwritten by the next visible item during a refresh. Items go missing or shift while scrolling, and slots end up with the wrong content. Each visible index should keep its own slot, and focus on the selected cell should survive reuse.

Right now the loop over `maxCount` only enters the block when `GetTestPosition(i)` is true and `_buff[n].name` differs from `"list" + i`. When the slot already carries that name, the whole block is skipped. That means `SetActive(true)` is not called, and, as the existing comment admits, `n` does not advance. The advance probably sits later in the same block. So the next visible index lands on that same slot, renames it, and the item that was correctly shown is lost. That is the cause of the gaps.

I'm splitting the condition. Visibility alone decides whether the slot is consumed: it is activated and `n` moves on. The name check only decides whether to rename, reposition and call `SetDrawData`, which keeps the cheap path for unchanged slots. I'm also tying the `bk` selection move to `redraw`. Otherwise every refresh would call `CoreModalControl.Instance.SetSelect` on an unchanged focused slot. The selection only needs to follow a name when it moves to a different slot.

A test should scroll by less than one cell so that some slot names already match. It should then check that each visible index has exactly one active slot with no duplicates, and that the focused cell stays selected.